Descending FOR loops in ST programs compile to intermediate code that does not run the right iterations. FOR i := 3 TO 1 BY -1 stops before reaching the end value. A loop whose start equals its end with a negative step is skipped when it should run once. Two constant bounds can also be subtracted in a too-narrow type. Separately, assigning a %M operand into an array element can add the index to the wrong base, and DINT MOD by zero should report a division error. All of these need tests so the fixes stay in place.

The loop's entry test subtracts the start from the end and XORs that distance with the step, then keeps the distance in aux2. It repeats while the remaining distance has the same sign as that initial distance. Tracing 3 TO 1 BY -1, the distance is -2 and the remaining distance goes -1 and then 0. The XOR of 0 with -2 is negative, so the loop leaves after 3 and 2 and never runs for 1. With 3 TO 3 BY -1 the distance is 0, and 0 XOR -1 is negative, so the body is skipped entirely. When both bounds are constants the subtraction can also happen in a narrow constant type, and 1 minus 3 lands on 254 as USINT. The generator fix copies the end into varTeste before subtracting, treats a zero distance as "enter" and "repeat", and compares against the step instead of the initial distance. My job here is to pin that behaviour down.

Checking the shape of the generated code would only restate the fix, so I want to test what the loop actually does. I'll write a small interpreter over the intermediate XML. It reads oper1 and oper2 as either literals or variable values, with unknown names counting as 0. It evaluates ADD, SUB and XOR, and writes results truncated to a byte when the result name contains USINT and to a short otherwise. On JMP_EQ, JMP_LT and JMP_GE it jumps to the matching LABEL. I'll cap it at 1000 steps so a broken loop fails the test instead of hanging it. The declared variables are all INT, which keeps the model simple. It needs System, System.Collections.Generic and System.Linq to turn the child nodes into a list.

The cases are: 3 TO 1 BY -1 sums to 6, and so does the same loop with the start held in a variable k. 3 TO 3 BY -1 gives 3. Ascending 1 TO 3 still gives 6. 1 TO 0 never touches n, so PROGRAM:n is never written. Together these cover constant and variable bounds, the zero-distance edge, the unchanged ascending path and a skipped loop.

For the array store, the source load of a %M operand can give WR30 its own base after the array base was pushed. The index then gets added to the operand's base. The fix pops the saved base back and pushes it again before the ADD. I'll assert that the SET_IDX stretch of the assembly has, in order, the MOV into WR10 from @DR28+40, then POP WR30, PUSH WR30, and ADD WR30,WR0. That fixes the ordering rather than just the presence of each instruction.

In the same program, d := d MOD d on a DINT should lead the DIV_OPER call section to reference ERRO_DIV_ZERO. A string-contains check on that stretch is enough; the exact error-path code is not what I want to freeze.